The TIFF container's list of decoded frames is exposed internally under the name PrintDevice, which has nothing to do with what it holds. Anyone reading the TIFF image loaders has to guess that it means "the frames of the file". The property should carry a name that says it is the frame list. Behaviour must not change.

The TiffFile class keeps its frames in a List<TiffFrame> and exposes it as an internal property called PrintDevice. In this file it is used in two places. The first is the load path, where frameCount is captured once after OpenPath. The second is LoadFrame, which clamps the index against Count - 1 and then against 0, so zero frames still gives a lookup at index 0, and then indexes the list. Another TIFF image class reads the same property in its constructor and its ActiveFrame setter. The name is misleading and probably just a leftover. The fix is a plain rename to Frames on the TiffFile property and at every call site.

I keep the rename only. The clamping order, the frame-count capture and the compression tag check all stay as they are. I will not add an alias under the old name, because the property is internal, so every use is inside this assembly. That means I need to search the whole project for any other PrintDevice reference before renaming. Existing tests that load multi-frame TIFFs and ask for out-of-range frame indexes should pass unchanged. That confirms the frame count and the clamping behave the same as before.